Several explanatory comments in the native/managed conversion helpers describe behaviour the code does not have, and they mislead readers. The null checks are described as going through a custom proxy equality comparison. The DataStorage factory comment says the owned flag decides ownership. The Solid converter note names the wrong helper. A related GC-handle comment elsewhere says the object is pinned. Please correct these comments so they match what the code actually does. People maintaining the interop layer rely on them when reasoning about lifetimes and null handling, and wrong notes lead to wrong fixes.

The code itself is fine; the comments around it are not. ConvertHermiteSplineToNative compares managedObj against (GeometryObjectProxy)null. The comment says the cast routes the test through the base proxy's own comparison, but GeometryObjectProxy defines no equality operator. The cast only picks the type, and the test ends up as a plain reference check. ConvertInCanvasControlDataToNative has the same pattern with (InCanvasControlDataProxy)null. Its comment says the check is "not a pure reference comparison", which is the opposite of the truth, because that proxy also defines no operator. I keep the sentence about the cast choosing the type's operator and add that no such operator exists. That way a reader understands why the cast is there and what actually happens.

The DataStorageProxy_DataStorage_Creator summary says the owned flag marks whether the proxy takes ownership. The flag is passed through unchanged, but the proxy never reads it, because the document keeps the element. The comment should say that, so nobody tries to free a DataStorage based on the flag. Above ConvertNativeToSolid, the note says a zero handle short-circuits to a null proxy before SolidFromNative. The converter that is actually called is SolidFromGeometryNative, so I fix the name and keep the remark that the other NativeTo converters follow the same pattern.

This belongs with the AllocGCHandle wording fix in the other file. A normal GC handle keeps the Type object alive but does not pin it, so "pins" is replaced there. None of these edits changes behaviour, so no existing tests are affected. If I add coverage, the useful thing to pin down is the documented contract: passing a null proxy to the ToNative converters takes the null branch, and a zero GeometryHandle yields a null SolidProxy without the converter being invoked.